The menu test selects gates on the main screen by executing the view model's SelectedItemCommand directly on dashboard.MainScreen.GcButtonList. That skips the real grid in the main screen fragment, so a broken binding between a grid tap and the gate selection would go unnoticed. The test should select a gate the way a user does, by clicking an item in the displayed grid.

Right now the test adds a gate, then runs dashboard.MainScreen.SelectedItemCommand.Execute on GcButtonList[1] and checks that the menu goes from 7 to 8 items. Later it does the same with GcButtonList[0] to get back to 7. Calling the command this way only tests the view model. I want the test to go through the UI instead. I'll find the single MainScreenFragment in view.SupportFragmentManager.Fragments, take the GridView with Resource.Id.gridView from its View, and call PerformItemClick with the position and id of the item. I keep this inside AndroidStandIn.Dispatch like the current calls. I pass null for the item view, which assumes the click handler reads the position rather than the view. That needs a check against the fragment's item-click wiring.

One edge case matters. The loop that walks the menu pages replaces the content fragment, and it ends back on the main page. That leaves a new MainScreenFragment instance, so the grid I grabbed first belongs to a detached fragment. I'll look the grid up again after the loop and add a short comment saying why. The test should keep checking the same results: 8 menu items after clicking position 1 and 7 after clicking position 0.